When EncryptedKeyOnly is set, encrypting permanently changes the component's EncryptedDataType, so later encrypt calls on the same instance quietly use a different data type than the one the user configured. The component's configured EncryptedDataType should be the same after any call as it was before.

In the encrypt method, the EncryptedKeyOnly branch forces the data type to external with empty data so that only an EncryptedKey is produced under EncryptedKeyXMLElement. The existing comment admits this also changes the component's EncryptedDataType for later calls. The method already resets per-call state at its start (outputBytes, kekData, certData, a fresh document), and it releases the encryptor and the document in a finally block. So the override probably leaks into the next call, which then builds an external EncryptedData where the user asked for an element or content type.

I'll capture encryptedDataType in a local at the start of the method, next to the other per-call resets, and write it back in the finally block beside the encryptor and document cleanup. That way it is restored on normal return, on the early "nothing to output" path, and on exceptions. I'd rather do that than thread a separate local data type through the encryptor setup, which would touch more code. I also need to update the comment. A test should run an EncryptedKeyOnly encryption and then a normal one on the same instance, and confirm EncryptedDataType is unchanged and the second output uses the original type.